The GCHandle helpers in Module1 that back the dropdown record picker page and the record picker page take pointers to structs named PackedRecord8N and PackedRecord8P. Those names describe nothing, so a reader can't tell which native root slot belongs to which managed proxy, and it is easy to pass the wrong record to an Alloc/Set/Get/Free helper. Give these types names that say which page proxy they root, in line with the same cleanup happening across the other Module1 partials. Behaviour must not change.

The helpers in this file do the same thing in both groups. AllocDelegateHandle and AllocRecordPickerHandle write a fresh GCHandle.Alloc(null) into the first pointer-sized slot of the record. FreeDelegateHandle and FreeRecordPickerHandle turn that slot back into a handle with GCHandle.FromIntPtr and free it. SetDelegateHandleTarget and SetRecordPickerHandleTarget replace the handle's target. The getters cast the target to DropdownRecordPickerPage.delegate_proxy_type or RecordPickerPage.delegate_proxy_type. The only thing tying a record to a page is its type name, and PackedRecord8N and PackedRecord8P say nothing. They just look like siblings of other PackedRecord8X types.

The other Module1 partials are getting the same renaming. PackedRecord8L becomes DatabaseConfigurationProxyRoot, 8G becomes RfidSecurityPropertiesRoot, 8H becomes DataEntryColumnPageProxyRoot and 8I becomes DataEntryPageProxyRoot. Following that pattern, 8N becomes DropdownRecordPickerPageProxyRoot and 8P becomes RecordPickerPageProxyRoot. Each name is the managed type the handle roots plus "Root". The getters in the other partial, GetRecordPickerProxy and GetRecordPickerProxyForHandle, already take PackedRecord8P* and have to move to the new name in the same change or the build breaks.

I'm doing a straight rename instead of folding the records into one shared handle-slot type. All these helpers read the slot the same way, so one type would work mechanically, but it would drop the only thing that stops a record picker slot from being handed to the dropdown getter. With separate types that mismatch is a compile error. Without them, the mistake only shows up at runtime as an InvalidCastException from the getter's cast. Keeping the types distinct matters more than saving a few declarations.

Bodies stay as they are. This file reads and writes the slot through IntPtr*, while the other partials use long* with ToInt64. I'm not unifying that here. It is a separate question and would turn a rename into a behaviour change. The struct definitions for PackedRecord8N and PackedRecord8P also need renaming wherever they are declared. Every native-side caller that passes these pointers, probably the page constructors and destructors, needs a look so each one picks up the new name. I can't be sure from here how many there are, so I'll search the project for any remaining uses of the old names.

One edge case is worth keeping intact. FreeDelegateHandle's comment notes that GCHandle.FromIntPtr throws on IntPtr.Zero, so freeing a slot twice fails loudly. SetDelegateHandleTarget with null releases the target but keeps the handle allocated. Both hold only because the bodies don't change, and the comments still describe them correctly.

For tests, the main check is that the project compiles with no reference to PackedRecord8N or PackedRecord8P left. A behavioural test for each page should then allocate a root, set a proxy, read it back through both getters, set null and see null come back, and free it. A second free of the same slot should still throw. Passing a record picker root where a dropdown root is expected should fail to compile, which is what the separate types are for.